The HeXML import code that builds projections, transformations and control point pairs no longer compiles against the current domain model. It refers to members the model does not have: UTM parameters, Approx1D level kind and shift, Cassini-Soldner false origins, control point name, role and local position, and control pair usage and residuals. It also uses a stale CRS property name and a Hemisphere name that no longer resolves. I want the import assembly to build again. Code that maps to missing members should be kept for later, not deleted, and every reference that has a real equivalent should be fixed.

Right now the mapping helpers in this import class assign straight onto domain types. CreateUtmProjectionParameters casts its object argument to HeXml.UTM and builds a Utm from hemisphere and a parsed zone. ToHemisphere returns bare Hemisphere values. The Approx1D builder sets LevelKind, B, C, Shift and HeightKind. The CassiniSoldner builder sets FalseNorthing, FalseEasting, Lambda0 and Phi0. The control point pair builder creates a fallback ControlPoint with Name, a local XYZ Position and Role, writes HeightKind through Position.CoordinateReferenceSystem, and then fills Usage, SourcePoint, DestinationPoint and ResidualProgression. Several of these names do not exist in the model the project now builds against, so the file does not compile.

I don't want to delete the mappings, because they record how the vendor fields line up with the model, including the residual ordering and the note that X0 and Y0 become the shift. So each statement that depends on a missing member goes behind an OTHER_DOMAIN_VERSION block, with a short note naming the member it needs. Sibling files in this import are being handled the same way, so the convention stays consistent. Where there is a clear equivalent I fix the reference instead of fencing it. I fully qualify Hemisphere as Alrinor.Sprout.Dom.CoordinateSystems.Projections.Hemisphere, and I write HeightKind through Position.CRS, which is the name the neighbouring importer already uses.

CreateUtmProjectionParameters needs care. If I fence only the return, the method no longer returns on every path and stops compiling. So I fence the return and also the whole method. The cost is that any caller of this method breaks when the symbol is off. I still need to check those callers and fence them too. The Utm type or its members are probably the missing piece here.

Fencing changes behaviour, and I want that written down rather than hidden. In ToHemisphere, the north and south branches keep their if checks but lose their returns, so both fall through to Undefined. That is a regression that needs a follow-up once the real Hemisphere mapping is settled. In the control point builder, a point that does not resolve to a technical point now gets no Name, Position or Role. The HeightKind write through Position.CRS right after it probably fails at runtime if Position is null by default. I still need to check that. Approx1D keeps B, C and HeightKind. CassiniSoldner keeps Lambda0 and Phi0. ControlPointPair keeps its source and destination points. Everything else on those objects stays at its default.

This is only about getting the project to build. Any other file that still references the removed names needs the same treatment, and I can only find those by building the whole project.

For tests, the first check is that the import assembly builds without the symbol defined. After that I want tests that pin down what still works. An Approx1D import should carry instrumentHeight into B, targetHeight into C, and the mapped height kind. A Cassini-Soldner import should carry lambda0 and phi0 through the angular unit. A control pair whose pntRef matches a technical point should keep that point as destination and apply the file's height kind to its CRS. I also want tests that record the two regressions above, the Undefined hemisphere and the unresolved-point path, so the follow-up work has something to check against.